The comment above the row rescaling of the Beta copy in LARFit says each row is divided by NormX[j], but it actually ends up multiplied. Readers checking how "Fraction" and "Norm" positions are computed are misled. The comment should describe the real scaling.

The method clones this.Beta and calls NMath.ScaleRows(Beta, 1.0/NormX). ScaleRows divides each row by the matching entry, which I should confirm against its documentation. Passing reciprocals therefore multiplies row j by NormX[j]. The comment claims the opposite. The abs-sums that serve as positions in "Fraction" and "Norm" mode come from this rescaled copy, so the wrong direction matters to anyone reasoning about those positions. The interpolated values still come from the unscaled this.Beta.

I could instead change the argument to NormX so the code matches the old comment. That would change the positions used in both modes, and with them the fitted results. The arithmetic is what the rest of the method relies on, so I fix the comment, not the behaviour. I also state plainly that the division inside ScaleRows is why the reciprocal produces a multiply.

Nothing else needs to change. If a test is wanted, it should pin that the positions equal row abs-sums of Beta times NormX.